The Xamarin/.NET binding of Fresco's image pipeline exposes `BaseNetworkFetcher`, but two core members of the Java contract are missing from the managed class: `createFetchState` and `fetch`. A C# developer who subclasses it to plug in a custom network stack cannot override them, and Java cannot reach a managed implementation when the pipeline builds fetch state or starts a download. The binding should expose both as abstract members with the correct JNI signatures and callback registration. Then a managed subclass can serve as a complete network fetcher, and missing implementations show up at compile time, not at runtime.

Today the managed `BaseNetworkFetcher` has the JNI wrapping constructor and callback plumbing for `getExtraMap`, and probably the other non-abstract hooks. It has no managed declaration for `createFetchState(Consumer, ProducerContext)` or `fetch(FetchState, NetworkFetcher.Callback)`. Those two are the heart of the Java `NetworkFetcher` contract that `BaseNetworkFetcher` leaves abstract. Without managed declarations carrying `Register` attributes, the Java callable wrapper for a C# subclass never routes these calls into managed code. So a custom fetcher written in C# cannot take part in the pipeline at all.

I want both as `public abstract` members on the managed class. Each gets a `Register` attribute with the exact Java name and descriptor, plus a static connector method that lazily builds and caches the marshalling delegate. `CreateFetchState` takes an `IConsumer` and an `IProducerContext` and returns the state as an object handle, so its delegate is a `_JniMarshal_PPLL_L` that passes the result through `JNIEnv.ToLocalJniHandle`. `Fetch` returns void, so it uses `_JniMarshal_PPLL_V`. The `FetchState` generic parameter is erased in the binding, so it appears as `Java.Lang.Object` both as the return of `CreateFetchState` and as the first argument of `Fetch`. The callback parameter is the nested `INetworkFetcher.ICallback` interface.

The existing connectors, such as `getExtraMap`, use the older layout: a null check, an assignment, and a separate named `n_` static method. I am choosing the compact form here instead: a `??=` on the cached field and an inline lambda. That keeps each hook to one field and one getter. The getter names still match the third argument of the `Register` attribute, which is what the runtime resolves by name. The behaviour is the same as the older form: the delegate is created once and reused. Declaring the members abstract, rather than virtual with a Java fallback, matches the Java side. There is no base implementation to call, and it forces subclasses to supply one.

Edge cases are few. The arguments are fetched with `DoNotTransfer` ownership, because Java still owns those references during the call. The null-forgiving operators assume the pipeline never passes null consumers, contexts, or callbacks, which matches how Fresco calls these methods. The return of `CreateFetchState` must be turned into a local handle, not handed back as the managed wrapper. I also need to check that `IConsumer`, `IProducerContext`, and `INetworkFetcher.ICallback` are declared in this namespace with invokers. The sibling producer bindings (`MultiplexProducer`, `PostprocessedBitmapMemoryCacheProducer`, and the `IConsumer` interface) are being generated along with this, and their types have to line up.

A test should define a small C# subclass of `BaseNetworkFetcher` that returns a known state object from `CreateFetchState` and records the call in `Fetch`. It should drive those methods from the Java side through the pipeline or through JNI, and confirm that the managed overrides run and that the same state object comes back into `Fetch`. A compile-time check that an empty subclass fails to build without both overrides would also lock in that they are abstract.